Loading easy installations from the SqlCE database fails whenever a record has a NULL in one of its text columns, such as a comment, client name or installer address the client never filled in. The string casts throw InvalidCastException, and neither of the catch blocks in the loader handles it, so a single incomplete record breaks the whole load. Such records should load normally, with unset text fields read as empty strings. The guid column should still come through as its text form. Numeric, date and blob columns keep their current behaviour.

Right now the reader loop builds each EasyInstallationBO by casting columns straight to string: NameEsd, NamePC, DomainAddress, DomainAddressCopy, EsdSerialNumber, the installer and client fields, Comment, InstallName, TX100InstallName, guid and v2filename. The existing comment already admits the problem. When a column is NULL the reader returns DBNull, the string cast throws InvalidCastException, and neither catch below handles that exception. Text the client left unset is normal data, so this is a real failure and not a corrupt-data case.

The plan is to read every one of those text columns with Convert.ToString. Convert.ToString turns DBNull into an empty string and leaves real strings unchanged. It also gives the guid column its text form if the provider returns it as a Guid rather than a string, which a plain cast would reject. I considered an explicit check per column, such as reader["x"] == DBNull.Value ? "" : (string)reader["x"]. That repeats the column name fourteen times and still fails on a Guid-typed guid column, so Convert.ToString is the cleaner choice. Empty and never-set will now look the same to callers. I should check whether anything downstream tells null apart from "" on these properties. I will also rewrite the comment so it describes the new reading rule.

I am leaving the int and DateTime casts (id, PinCode, PinCodeCopy, version, CardType, filetype, creationdate, modificationdate and the rest) unchanged. If those columns can be NULL they will still throw, but that is outside this change. The database blob already handles null through the MemoryStream check. A test should insert a row with NULL Comment, ClientName and v2filename and assert that the load succeeds with empty strings in those fields. It should also check that the guid comes back as the expected text and that fully populated rows load exactly as they do now.